There are two problems with the Schedule C handling on the 1042-S form. If a user picks "SCHC", switches to another type, then picks "SCHC" again, the business combo is built again instead of simply being shown, so the earlier business choice may be lost or duplicated. Saving also writes attached_form from the type combo even when the income type column was written as '' or 'OTHINC'. That makes other records wrongly treat the form as an attached "SCHC". attached_form should match what was actually saved.

Today cboF1042DaldeTecType_ValueChanged calls valuechanged() every time "SCHC" is picked. Any other value only hides the existing cboSchCBusinName combo. So going back to "SCHC" runs the build step again on top of a control that still exists, probably replacing or doubling it and dropping the selection that was kept while it was hidden. I will look up cboSchCBusinName in this.Controls. If it exists, I just set Visible back to true. If not, I call valuechanged() as before. That keeps the "hide, don't destroy" behaviour of the else branch consistent and avoids changing valuechanged() itself, which may have other callers.

In the save query, attached_form is overwritten with cboF1042DaldeTecType.Value whenever the combo has a value. That happens even when f1042s_income_type was written as '' above, or as 'OTHINC' for codes 58-61. AttachF1042sWithSchedules on other records reads the column as "SCHC", so stale combo values create false links. I will drop that override and let strSelect, which is probably already set where the income type is chosen, go into attached_form. I still need to check that strSelect is '' on every path that does not write the combo's type.

Tests should check three things. Toggling SCHC, then another type, then SCHC keeps one combo and keeps its selection. A record saved with codes 58-61 gets attached_form ''. A record saved with SCHC still gets "SCHC".